The Old South Meeting Hall interior script plays several of its sequences through fields with opaque two-letter names such as yk, yg, yh, yi, xu and xw. Its other sequence references already use descriptive sceneVar_ names. The two-letter names say nothing about which sequence they hold, so the lamp bullet-hit flow, the three-step chain from the pointer handler and the hint-page fallback are hard to follow or change safely. Every sequence reference in this scene's scripts, and in the sibling scripts that share the pattern, should use the sceneVar_ naming. Runtime behaviour must stay exactly the same.

Each handler in this file plays a sequence through a public ISequence field after a null check, and logs "Play Sequence: null sequence" when the field is empty. In four places the lamp-hit branch sets EventArg1 to "EffectMarker_BulletHitLamp1" and EventArg2 to "OldSouthMeetingHall_Interior_BulletSoundConcrete1", then plays yk with point_5515825b_e852_47c1_bfed_4bfa6975268e_After as the completion callback. point_65cc6203_872c_497f_a0b9_d3926b363250_In starts a chain: yg runs, then yh from its _After callback, then yi. The fallback branch that adds the rock-throw hint page plays xu with no callback. point_de153eac_73de_41a3_829b_ba985986f6c1_In plays xw the same way.

The problem is only naming. In the declarations file these two-letter fields sit between the sceneVar_ fields. A doc comment there says they are kept as they stand and are Sequence references like the named ones. What these names mean is unclear. A reader cannot tell yh from yi without opening the scene, and that makes the chained callbacks especially opaque. I want each of them to carry a sceneVar_ name like its neighbours, and I am dropping that comment because it no longer applies.

I am renaming in place: yk becomes sceneVar_TrashBin30, yg becomes sceneVar_TrashBin37, yh becomes sceneVar_TrashBin39, yi becomes sceneVar_TrashBin40, xu becomes sceneVar_TrashBin32 and xw becomes sceneVar_TrashBin1. The null checks, log text, callbacks and the Play(null) calls stay exactly as they are. I am not folding the repeated check-and-log into a helper. That would be tidier, but it changes the shape of every handler and makes the rename harder to verify. The numbers do not follow letter order, so I take the mapping from one table used for the declarations and apply it everywhere. I do not derive the numbers.

The mapping has to stay consistent across all the partial files. yk is also played from the lamp branch in another file and must become sceneVar_TrashBin30 there too. xs, xt, xv, xx, xy and xz are renamed in the declarations. xs, xt, xx and xy are also played in another file. yb, yd and yj are used in other files and become sceneVar_TrashBin16, sceneVar_TrashBin21 and sceneVar_TrashBin25. Their declarations, along with those of yg, yh, yi and yk, probably sit in parts of the declarations file I still need to edit. The antique shop script follows the same pattern: da and dz there become their _Copy sceneVar_ names. A compile pass finds any use I miss, because the old identifiers will no longer exist.

The real risk is outside the C#. These are public fields on a component, and a scene assigns sequences to them by field name. If that assignment is keyed to the old name, the rename can quietly clear the reference. The code would then log the null-sequence message and skip, so it would not throw. The lamp hit would set its event args and play nothing, and the yg/yh/yi chain would break at its first step. I still need to look at how these fields are bound. If the binding depends on the name, it has to migrate along with the rename.

Tests should pin down behaviour, not names. With sceneVar_TrashBin37 assigned, point_65cc6203_..._In should play it, and its completion should run sceneVar_TrashBin39 and then sceneVar_TrashBin40. The lamp-hit path should set both event args and play sceneVar_TrashBin30 with the point_5515825b callback. The fallback should play sceneVar_TrashBin32. With a field left null, each of these should log "Play Sequence: null sequence" and not throw. A scene-load check that every renamed field is still assigned would catch a lost binding.